Log rotation fails when the log file is set as a bare or relative file name: looking up the directory gives nothing usable, so finding earlier rotated copies breaks. Working out the next rotation number is also fragile when the file has no extension or the path has other dots in it. Separately, `Write(message, args)` drops the caller's message and logs only the startup parameters. Rotation should work for relative paths, and the message should appear in the log.

Right now rotation calls `Path.GetDirectoryName(_logFile)` directly. For a bare file name that returns an empty string, and `Directory.GetFiles` rejects that. Resolving through `Path.GetFullPath` first gives a real directory both for the search and for building `newFileName`. The number is parsed by scanning back from `LastIndexOf('.')` and then cutting `numberStr` at its first '.'. That depends on the extension being a single dot at the end. With no extension, `LastIndexOf` returns -1, so the start index goes negative and `file[current]` throws before `Remove` is ever reached. Since `ext` is already known, I count back exactly `ext.Length` characters from the end and strip that many from `numberStr`. A file with no digits then yields an empty string, and `TryParse` leaves that as 0. A file the `name + "*"` pattern matches but that ends in a different extension would probably still parse badly, so that needs a look.

In `Write`, the builder now starts with `message` before "Started with params: ". I'm keeping the hard-coded "\\" separator for now. Tests should cover rotation with a relative `_logFile`, an extensionless log, existing numbered copies so the next number is max+1, and the message text appearing in the output.